The angular tolerance of one tenth of a degree is written out as the raw literal 0.0017453292519943279 in many places, including the roll-angle getter and setter, the detection code, and the XYZ extension defaults. It should be one named shared value, so the tolerance reads clearly and stays consistent when it changes.

Here, GetRollAngle and the matching setter both call NormalDirection.IsVertical with the bare number 0.0017453292519943279, which is one tenth of a degree in radians. For a vertical normal, both then measure or rotate from XYZ.BasisX. The two checks have to agree, or a roll that gets set will not read back as the same value. Keeping two copies of the literal in step by hand is fragile, and the same number is repeated across the extension method defaults, the parallel and perpendicular guards, and the detection code.

I'll point every use at a single Constants.AngleTolerance. That includes the default parameter values on IsVertical, IsParallelTo and the other extension methods. Because those are defaults, the value has to be a compile-time const. A static readonly field would not be allowed there. Its value must stay exactly the same, so behaviour does not change. A test should set a roll on a nearly vertical normal and on a general normal and check that GetRollAngle returns the angle that was set.